The "Skip this test" button's click handler in MainWindow uses null-forgiving operators on `_statusText`. They are there only because the button is wired up before the status text exists. That hides nullable checking and makes it look as though the field might really be null. I want the handler to read `_statusText` plainly, without suppressions and without nullable warnings. The Yes/No behaviour should stay exactly as it is.

Today the constructor creates `skipBtn` and attaches its async click handler right after `startBtn`. That happens before `_axesText` and the following wrapped TextBlock are built, and that TextBlock is probably where `_statusText` is assigned. At the moment the lambda is created, the compiler's flow analysis treats `_statusText` as possibly unassigned. So both branches write `_statusText!.Text`, and the No branch also reads `_statusText.Text`. At runtime the click can only fire after construction, so the field is always set by then. The `!` is only silencing the analyzer. That is fragile, because a real null introduced later would be masked too.

Rather than keep the suppression or declare the field as initialized some other way, I will move the whole `skipBtn` block below the point where `_statusText` is assigned and drop the `!`. The handler body stays the same. Yes stops `_poller` and shows "Test skipped.". No calls `StartTest()` and then prefixes "Test re-run from the start. " to whatever status text that call leaves. Moving the block must not affect the layout: the button is probably added to a panel further down, and it only needs to exist before that point. I still need to check where it is inserted. There is nothing new to unit-test. The build should show no nullable warnings for these lines, and a manual check should confirm both dialog outcomes still update the status text as before.